Every UI button handler plays its click sound by passing the bare number 6 to the sound manager's playEffect. Nothing says what 6 means, and a remap would require hunting down every copy. Button-click sound IDs should be named and defined in one place.

In BgSoundController, both volume-adjust handlers store the new background volume through GameDataManager.setBgSoundValue. Each then finds the "sound" object, calls playEffect(6) on its GameSoundManager, and refreshes the bar. The same literal 6 appears in the effect-volume, language, pause and popup controllers, and in GameController's pause handler. They all mean "button click", but nothing in the code says so. I'll define a named ID, EFFECT_ID_BUTTON_CLICK, in the shared Constant class, probably next to any other sound IDs there, and give it the value 6.

Only the argument changes. The lookup through GameObject.Find and the call order stay the same. I'm not adding a helper to wrap the find-and-play call, to keep this a pure rename. The constant must still equal 6, or every click plays a different clip. The main check is that the code builds and the click still plays. A grep should also find no remaining playEffect(6) call that means a click.